The login view model keeps the answer of a yes/no confirmation dialog in a throwaway local, with names like `c`, `okk` and `connw`, and then tests it on the next line. It does the same with the push token, storing it in `token` before assigning it to `user.Id_push`. These one-use variables with cryptic names make the login flows harder to read and review. The job is a readability cleanup that makes no change in behaviour: every dialog, navigation and push-registration path works exactly as it does today, but the intent of each branch is visible at a glance.

Today, in both the typed login and the second login flow further down, each "Ooops" confirmation awaits `DisplayAlert` with "Sim"/"Não" buttons and stores the result in a local. When the account is not finished (`c`), a yes pushes a `CadastroView` for the user. In the error branches (`okk`, `connw`), a yes shows a second alert with the detail text. The push registration works the same way: it awaits `PushControl.GetToken()` into `token`, copies that into `user.Id_push`, then calls `WebServices.UpPushID(user.Id_push)`.

No bug is involved. The locals are read once, straight after they are assigned, and their names give no hint of what they hold. A reader has to check that nothing else uses them. That effort is avoidable, and it fits the wider naming tidy-up going on in the other view models.

I plan to put each awaited `DisplayAlert` straight into the `if` condition and assign the awaited token directly to `user.Id_push`. I also looked at giving the locals clearer names, such as `continuar` or `verDetalhes`, but a variable that exists only to feed the next line is noise whatever its name. Inlining removes it and keeps the dialog text next to the action it guards. The dialog strings, button labels and branch bodies stay exactly as they are, including existing typos such as "Desejacontinuar". This is a refactor only, so I am not touching user-facing text.

There are a few edge cases to confirm. The await order has to stay the same: the dialog is awaited before its body runs, and the token is awaited before `UpPushID` reads `user.Id_push`, so the sequence does not change. The surrounding `try` blocks also behave the same, because any exception from `GetToken` is still thrown before the assignment. Reusing the name `okk` in two `case` blocks never caused a conflict, and with inlining the question goes away. In the `user.ID == 0` branch the detail text still comes from `user.Nome_visivel`, and in the `Request.Status.Error` branches it still comes from `resp.Exception.Message`. Those reads only happen when the user taps "Sim".

Nothing outside this file depends on these locals, so no other file needs to change for this part. Tests would most likely run against a mocked `DisplayAlert` and check two things. For each prompt, "Sim" leads to the navigation or detail alert and "Não" leads to neither. After a successful login, `user.Id_push` equals the token from `PushControl.GetToken()` and that same value is passed to `WebServices.UpPushID`.